Clicking the Layer Properties report button on a saved map produces no report. It should write an HTML page listing the map's layers and fields, such as "Tax parcels" and "OWNER", into the map's folder, named after the map with "LayerProperties.htm" appended. The other report buttons also need coverage so all four keep writing their reports beside the map.

The sibling report buttons, such as XRaySourceList, probably already follow one pattern. They initialize MapUtilities, serialize the map to XML and check that this worked, then run an XSLT that writes an .htm file whose name comes from the XML path. The Layer Properties button (Esri_XRay_ArcMap_XRayHtml) has no class behind it, so nothing happens when it is clicked. I'll add one in the same shape. It passes null to SerializeMap, does the rest only if serialization succeeds, and uses ArcMapHtmlWriter.xsl, replacing ".xml" in the path with "LayerProperties.htm". Reusing the pattern keeps the unsaved-map case consistent with the existing test that expects nothing to be written. One caveat: Replace touches every ".xml" in the full path, so an odd folder name could produce the wrong output path.

For tests I'll write one theory covering all four buttons instead of separate facts. Each case copies Sample.mxd, runs the button, asserts exit code 0, and then reads the "Sample"-prefixed report from the test folder. It checks that expected values appear as table cells, including the C:\Data\City.gdb source and the [OWNER] label expression. The full report should contain all of them.